The view model behind the PowerPoint add-in's task pane has accumulated confusing local names that make the event and selection handling hard to read and review. Variables are named after things they are not: a slide fetched by ID is called a "selection type", the highlight rectangles around movable shapes are called "dummy" shapes, and some locals are just "temp" and "temp2". One check also compares a raw integer cast of the selection type. Please make these spots read accurately so future changes are safer. Runtime behaviour must not change.

Today the class works, but several locals mislead. In the slide-show-begin handling, `slideBeforeLastSelectionType` holds the result of `Slides.FindBySlideID(_currentSlideID)`, which is a slide, not a selection type. Its shapes then go to `MovableAssetsHelper.SaveMovablesLastLocation`. `lastSelectedSlide` says what it is. In `AddDragableIndicator` and the loop that drains `_indicatorShapes`, the rectangle is called `dummyShape`. But it is the indicator itself: it gets a coloured, semi-transparent outline and fill, the source shape's rotation, and is stored in `_indicatorShapes`. Naming it `indicatorShape` in both places ties it to the collection it lives in.

In `SendCurrentShapeAsMoveableObject` the selection local is `Sel`, capitalised like a type or property, which is odd for a C# local; `selection` fits the rest of the file. The same method checks `(int)Sel.Type == 0`. That is intended as the "nothing selected" case. `PpSelectionType.ppSelectionNone` states it directly and drops the cast, and it probably carries the value 0 in the interop enum. I'll confirm that against the referenced interop assembly so the branch still catches exactly what it did before. Everything else in the method keeps its current flow: the `shouldRunOperation` checks, the activity-button name filter on "btnFendelixActivityCp2" and "btnFendelixActivity", and the `ComSafeExecutor` call that grabs `ShapeRange[1]` with its precondition. The renamed local also has to be used inside the lambdas that capture it.

`GetTextRangeParentShape` walks up `Parent` from a `TextRange` until something casts to `Shape`. Its `temp` and `temp2` say nothing. `parent` for the dynamic cursor and `shape` for the result make the loop read as what it does.

In the webview message dispatch, `templateConfig` holds `_configService.GetConfig()`, and the code only touches `UserInfo.WebviewSettings` on it, so it is the general config, not a template. I'll call it `config`. The `InsertAsSlide`, `GoToActivity` and `ShowTutorial` branches each copy `payload.Data` into a one-use local and pass it straight on. Passing `payload.Data` inline removes noise without changing order or awaiting: `InsertAsSlide` stays awaited, and the other two calls stay synchronous.

I'm deliberately not going further. I won't restructure the payload if/else chain into a switch, touch the `ComSafeExecutor` retry arguments or operation-name strings such as "AddDragableIndicator.AddShape", or fix the "Dragable" spelling in the method name. Those strings probably feed logging or other callers, and changing them would turn a pure readability pass into a behavioural one. Every edit is to a local, so no other file needs updating. I still need to make sure none of the new names shadow a field or another local in their scope, for example an existing `config` or `selection`, which would otherwise be a compile error or silently bind to the wrong thing.

For verification, the build is the main guard, since renames of locals fail loudly if missed. The one semantic point worth pinning is the selection check. With no selection, `SendCurrentShapeAsMoveableObject` should still skip the image export. A single selected activity button should also be skipped. A single ordinary shape should still produce a base64 image. A manual pass should also show that indicators still appear on movable shapes and get cleaned up, and that saving webview settings still persists.